Several GUI code paths use throwaway names that hide what a value is: `_tmp`, `first`, `str`, `check`, `tmp`, `list`, `l`. The handler for the "Add Data Set..." menu item is also named as though it belonged to a button, but no such button exists. These names make the dataset-loading and export code hard to read and easy to misuse when someone edits it. I want these spots to use descriptive names, with a handler name that matches the control it serves. Behaviour must stay exactly the same.

In this form, `checkFileName` splits a path on both slash kinds into `_tmp` and returns the last segment when there is more than one. `addDatasetButton_Click` handles the "Add Data Set..." menu item. It does the following:
- keeps the old loader in a local called `first`;
- builds a new `LoadIMGTFiles` for the chosen archive;
- copies `dataInformation` and `receptorCell` across from `first`;
- re-creates the analyzer;
- stores the path in a local `name` that it uses only once, to pass to `addToTree`.

Nothing here is broken. The names simply describe nothing. `first` is really the previous loader, `_tmp` holds path parts, and the handler name suggests a button when the designer wires it to `addDatasetToolStripMenuItem.Click`.

I'll rename the locals to `parts` and `previousLoader`. I'll drop the one-use `name` and pass `openFileDialog1.FileName` straight to `addToTree`. The dialog isn't touched between the two reads, so the value is the same.

The handler becomes `addDatasetToolStripMenuItem_Click`, which follows the designer's control-plus-event convention. The `+= new System.EventHandler(...)` line in the designer section has to change with it, or the build breaks. I should also search the project for any other reference to `addDatasetButton_Click` before renaming. I'm keeping the method private and leaving its signature alone, so nothing outside the form should notice.

The same cleanup applies in the dialog that opens a data set: `str`/`check` become `pathParts`/`patientID`, `tmp` becomes `problemWindow`, and `list`/`l` become `entryNames`/`entryName`. In the gene-list export I'll fold the redundant `str` and `s` into a single `row.Replace('\t', ';')` per line. That must still write "IGHV3;12;4.5" for "IGHV3\t12\t4.5".

This is purely a rename. The useful checks are:
- the solution builds;
- the menu item still opens the file dialog and adds entries to the tree;
- the new loader keeps the previous loader's data information and receptor cell;
- the patient ID is still the archive's file name.